The network failure popup misbehaves when the player taps its buttons again while it is closing, for example Retry twice and then OK. Extra taps can fire callbacks more than once. Only the last tap's callback should run, exactly once, and the popup should end hidden.

OpenNetworkFailPopup takes a retry callback and an OK callback, and the popup plays a close animation after a button is clicked. The existing test clicks once per opening and waits for the animation to finish, so it never covers a click that lands mid-close. My guess is that each click during the close starts its own close path and runs its callback, so quick taps can run retry several times and then OK as well. I still need to read the popup code to confirm this.

I prefer "last tap wins" over "first tap wins" because the player can change their mind before the popup is gone. Each click should overwrite a single pending choice, and that choice runs once when the close finishes. Simply ignoring clicks after the first would not honour a correction. I must keep the null callback case working, since the test opens the popup with null, null right afterwards. The test should open the popup and click Retry twice. It then advances only 0.1 so the popup is still closing, clicks OK, and waits. It checks that calls gains just ",ok" and that the popup is inactive.